The verbose log line in the ConnectionsViewController flow reads DeviceAuthenticationRegister.Instance.SuppressAdminPasswordPrompt directly. If Instance is null at that point, building the log message throws and breaks wireless printer setup. Logging should never crash the flow; it should just record the value, or an empty one.

When the AWC-related condition holds, the code sets DeviceAuthenticationRegister.Instance.SuppressAdminPasswordPrompt to true. It then always logs IsAwcFlow, the suppress flag and PrinterConnection through _logHelper?.LogInfo. The interpolated string is built before LogInfo runs, but not when _logHelper is null, because the null-conditional skips the argument as well as the call. So a null Instance on the path where the assignment was skipped throws a NullReferenceException inside what should be a harmless diagnostic. I make the read in the message Instance?.SuppressAdminPasswordPrompt, so a missing register interpolates as an empty value and is not dereferenced.

I keep the fix to the logging expression. The assignment inside the conditional is left alone. Whether Instance can really be null there, and whether that assignment needs its own guard, still needs a look. A test should run this path with Instance null and check that no exception escapes and that the rest of the message, including PrinterConnection, is still logged.